The shared tuning and scenario enumerations were renamed across the product: chart kinds, tuning types, equation member kinds, scenario types and TOU types now have new member names. The scenario view model still uses the old names, so the shell no longer builds and the scenario screen cannot load its chart kinds, balance points or scenario bills. This view model should be brought in line with the renamed members. It must keep behaving exactly as before: the same chart entries, the same balance points, the same scenario comparisons, and the same rule that Cost readings fall back to the time chart.

Right now this view model builds its chart-kind list from TuningChartKind and skips the generic variable member so that each meter variable can get its own entry. It reads baseline and, when the meter has IsUsingYear1Tuning set, Year-1 tunings. From these it takes HDD and CDD balance points off the matching equation members. It then fills ScenarioBills with the calculated scenarios and with the differences produced by ScenarioCalculator.ResolveScenarioDiff. Update forces the chart kind back when TouType is Cost, and it picks the grid precision from the TOU type. Every one of these steps names members that the enumerations no longer have.

The fix is a faithful rename with no change in logic. For TuningChartKind, VariableEnergy becomes Variable and HDD_CDD becomes Time. That matches the sibling chart view models, where the cumulative or time entry dispatches to TimeChart. For TuningType, Baseline becomes PreRetrofit and BaselineYear1 becomes Year1Baseline. For TuningEquationMemberKind, HDD and CDD become Heating and Cooling. For TouType, AdjustedNetConsumption becomes Supply. For ScenarioType, Simulated becomes SimActual, BaselineYear1 becomes Year1Baseline, and the various *_Diff members take the new "XMinusY" names. I also consider mapping each old name by reading what it seemed to mean. I reject that, because only the enum definitions are the source of truth. I take each mapping from the renamed definitions and from how the other view models were updated, not from guesses about meaning.

The scenario differences need the most care. The new names describe a subtraction, such as ActualMinusSimActual, TargetMinusActual or SimActualMinusYear1Baseline. The bill lists passed to ResolveScenarioDiff, their order, and the two boolean flags all stay exactly as they are. The second-target pair also keeps true as its fourth argument. This rename must not quietly reorder operands. For the pairs whose new name and variable names do not obviously line up, such as TargetMinusSimActual, which is computed against the Baseline bills, I want to check separately how the grid consumes them. I will not fold any such change into this rename.

Some edge cases need to keep their current behavior. When several tunings match the current TOU type and period, the last one still wins. When none match, the earlier balance point values stay. A missing Heating or Cooling member still yields 0. The Year-1 keys must be added only under IsUsingYear1Tuning, so the grid still shows null Year-1 values otherwise. The second-target entries stay gated on IsMultipleTargetsEnabled. For Cost readings, the check now compares against Time and still resets to ChartKinds[0]. That only works if the first enum entry added is Time, which is probably true but depends on the enum order, so I should confirm it. The comment there still says HDD_CDD and should be updated to match. I also update the decimals comment to mention Supply.

Beyond this file, anything else that switches on these enums must move together with it. That includes the tuning chart view models, the TMY chart code, the calculators and any persisted or serialized values. If the enums are stored by name rather than by number, existing data probably needs a look as well.

Tests should cover several things. The chart-kind list should contain every non-Variable kind plus one Variable entry per meter variable. Balance points should come from the Heating and Cooling members. ScenarioBills should hold the expected keys, with and without Year-1 tuning and multiple targets, and each diff should be built from the same operands in the same order as before. A Cost reading should force the chart kind to the first entry. The Supply TOU type should round to 2 decimals, while the other types should use the display unit's precision.